Players have no way to keep their preferences for music, sound effects and notifications. Every choice is lost when the game restarts. The game should remember whether each of these three is on or off across sessions, and all three should start enabled for a new player.

GameManager currently handles game start and raises OnGameStartEvent, but it stores no player preferences. A settings screen, probably in another file, needs somewhere to read and write the three toggles. PlayerPrefs fits this well: it persists between sessions and needs no extra file handling. PlayerPrefs has no bool type, so I store each flag as an int, 1 for on and 0 for off. I read the keys "MusicEnable", "SoundEnable" and "NotifyEnable" with a default of 1, so a first-time player gets everything enabled. I group the three flags in a small struct so callers can get and save them in one call, rather than through three separate accessor pairs.

The save path does not call PlayerPrefs.Save. Unity writes the values on a normal quit, but a crash could lose them, and I may need to revisit that. The UI and the audio code still have to be wired to read these values. A test should check that the defaults come back true when no keys exist. It should also check that saving a mix of true and false values and then reading them back gives the same values.